The game code doesn't build right now. Several calls into the unit class leave out trailing arguments that the method signatures still require: flyoff text, finding a unit's move action, removing a buff, stunning, and dropping an item. The unit's drop logic also names an animation facing in a spelling the facing enum doesn't have. I want these calls to compile and behave sensibly with the omitted arguments, such as no target, no random offset, no animation or effect, and removing a single buff, so the project builds again without rewriting every caller.

Right now several public methods on FUnit take several trailing parameters as mandatory. FlyoffText requires value, targetID and allowRandomPosition. Its camera overload requires allowRandomPosition. GetMoveAction requires includeChildMove, RemoveBuff requires all, DoStun requires animationName, fxName and hold, and Drop requires inventoryItemID. Callers elsewhere probably pass only the leading arguments, so the build fails. Separately, Drop creates the dropped unit with FAnim2DEntry.AnimFacing.LEFT. The enum's members are written like Left, Up, DownLeft and Default, which is how other call sites are being corrected, so that member name doesn't resolve.

I could update every caller to spell out the full argument list. That touches many files and repeats the same "nothing here" values each time. Giving the trailing parameters defaults fixes all of them at once and keeps the explicit callers working unchanged. The same approach fits the related signatures elsewhere, like CreateProjectile's doPostLoad and GetWorldInputEnabled's playerID. The defaults should mean "absent":
- -1 for value, targetID and inventoryItemID
- false for allowRandomPosition, includeChildMove, all and hold
- empty strings for the stun animation and effect names

Then a short call does the least surprising thing. RemoveBuff removes one instance, and GetMoveAction ignores child moves unless asked. Drop's facing becomes AnimFacing.Left, which keeps the same intent.

Overload resolution for FlyoffText needs care. The first overload now accepts just (type, text). The second still requires value, camUnit and margin. A FUnit argument can't bind to an int targetID, and a Vector2 can't bind to a bool, so the two shouldn't become ambiguous. I still need to check what each method does with the sentinels. DoStun has to treat empty animationName and fxName as "play nothing" rather than looking up an empty name. Drop has to treat -1 as "not from an inventory slot". FlyoffText passes value and targetID straight into QueueFlyoffStringNew, so that path has to accept -1 for both. Other files need matching fixes: stale facing names, CanApply comparisons against FSpell.CanApplyStatus.Success, and unused using directives in the world class.

First, the project must compile. Beyond that, tests should confirm the behaviour behind the defaults:
- RemoveBuff with one argument removes a single stack, not all of them.
- GetMoveAction() returns only a direct move action, never a child one.
- DoStun with the three trailing arguments omitted still stuns, without trying to play a missing animation or effect.
- Drop without an inventory item ID creates the dropped unit, facing left.